MessageBelowSeparator.CopyFrom copies only the base state and silently drops IncludeReplySeparator. The copy constructor does carry that flag, so the two ways of copying disagree. CopyFrom should copy the flag as well, so a copied separator matches its source.

Today CopyFrom(MessageBelowSeparator other) calls base.CopyFrom(other) and nothing else. Its doc comment even says IncludeReplySeparator is left unchanged. The copy constructor works around this by setting the flag itself after calling base(other), and its comment says so. Anyone who copies into an existing instance keeps the target's old flag.

The fix belongs in CopyFrom itself. I assign IncludeReplySeparator from other after the base call, guarded by a null check on other. What base.CopyFrom does with a null argument still needs a look, but the guard keeps the new line from throwing either way. Both doc comments need rewording: CopyFrom now copies the flag, and the constructor no longer has anything to work around. The constructor keeps its own explicit copy. A test should set IncludeReplySeparator on a source and call CopyFrom into a target whose flag differs, then check that the target's flag now matches, for both true and false.